When a skip screen sits inside a nested command list, skipping it removes the wrong commands: after the nested list has already traced back to the skip screen, the outer lists keep processing as if it were still pending. Separately, the assembly-resolve fallback can misbehave. Skipping should stop once the skip screen is reached, and resolving should use assemblies already loaded.

RemoveSkipScreen walks palstRunCmdSet and recurses into nested ArrayList entries, passing pblnSkipScreenFound by ref. When the back-trace loop meets a ScreenCmd whose SkipScreen is set, it marks blnFound but leaves pblnSkipScreenFound true. So when the recursive call returns, the caller cannot tell whether the nested list finished the back-trace or just saw the target screen, and it keeps going, probably removing further commands at its own level. I clear pblnSkipScreenFound at the point where the skip screen is found, and right after the recursive call I return as soon as blnSuccess is true and the flag is false. This reuses the existing ref flag instead of adding another parameter. A test should nest the skip screen one or two levels deep and check that only the commands between it and the target are removed, and that outer commands remain.

In the assembly-resolve handler, calling Assembly.Load(args.Name) probably fires the same resolve event again for a name that cannot be found. I replace it with a lookup among AppDomain.CurrentDomain.GetAssemblies() by matching FullName. FirstOrDefault needs System.Linq to be imported, which still needs a look. The existing null check then falls through to the current fallback.